The VDEConnectivity code still points to the old SharpZipLib.Checksums namespace for its CRC32 checksums. Now that we reference the current ICSharpCode SharpZipLib package, that namespace no longer resolves and the project fails to build. GetCheckSum has to compile again against the new library and keep returning the same checksums.

Both GetCheckSum overrides build a SharpZipLib.Checksums.Crc32. They write the object's fields through a BinaryWriter into a MemoryStream and feed that buffer to the CRC. The current SharpZipLib puts Crc32 in ICSharpCode.SharpZipLib.Checksum, with a singular "Checksum", so these fully qualified names break. A using directive would not help, because the names are written out in full. I'll change both to ICSharpCode.SharpZipLib.Checksum.Crc32 and keep the serialization logic as it is. Another file imports the old namespace with a using directive, and that needs the same rename. Other places that still use the old namespace should be searched for across the project.

The member calls made on crc32 further down in these methods need a check against the new Crc32 API. Its Update overloads and Value property may differ from the old class. The checksums are probably stored or compared against another side, so a test should serialize a fixed object and assert that GetCheckSum returns the value the old code produced.